The redefine-keys plugin doesn't shut itself down properly. When it is opened a second time, or when the user closes it, it asks the plugin manager to deactivate the font editor plugin, not itself. The wrong plugin's lifecycle gets touched, and this one stays registered as active.

In the RedefineKeys plugin's activation path, if ms_AlreadyOpen is already set, the code calls PluginManager.DeactivatePlugin(typeof(FontEditor), this) and returns. The close handler, after optionally calling KeyboardManager.SaveInputJSON(), makes the same call before clearing m_ChangeMade and ms_AlreadyOpen. The type argument is FontEditor, which looks like a copy-paste slip from the font editor plugin. The manager is therefore asked to deactivate a FontEditor when the instance passed is a RedefineKeys. That probably either fails to match this plugin or acts on the wrong entry.

The fix is to pass typeof(RedefineKeys) in both places so the type matches the instance given as `this`. I'm keeping the explicit type argument rather than reworking the call to something like GetType(), to stay consistent with how other plugins probably call the manager. The surrounding flag handling needs no change. A test should open the plugin twice, close it, and check that the manager no longer lists RedefineKeys as active and that no FontEditor instance is affected.